The tests for inutilização and cancelamento each pin only one configuration. Inutilização runs solely with model 59, and cancelamento solely with model 55 and no UF or proxy settings. The paths for models 65 and 55, and for an unrecognized model, are never exercised. Cancelamento under NFC-e is not covered either. Both tests also depend on whatever proxy values earlier tests left in the registry. I want these scenarios covered and each test to fully define the registry state it relies on. Otherwise a regression in the model or UF branches could go unnoticed.

At present, InutilizacaoAssinadaEHomologadaEGravaORetorno is a theory over wsUF only, with Modelo fixed at "59" in the SetupNFe key. CancelamentoDeNotaAutorizadaDevolveOProtocolo is a plain fact that writes only Modelo "55" and PathXml. Whatever the library does when Modelo is 65, or when it is a value it probably does not map to a known document type, is never run by these tests. Cancelamento with NFC-e is not run either. The sibling test classes are being widened the same way, over schema versions, layouts and contingency flags, and this file should match them.

My plan is to turn both tests into theories with the model as the first parameter. For inutilização, I keep the existing two wsUF cases under 59. I add 65, 55 and "1", each with wsUF "A", because the model is the axis I care about here, and crossing every model with every wsUF would mostly repeat itself. The signed XML still declares mod 59, and the assertion still looks for the "5911-retInutNFe.xml" file. So the name of the written file probably comes from the document itself and not from the registry Modelo. That deserves a check when I run it, because if the library derived the name from the setting, three of the new cases would fail for a reason unrelated to homologation. For cancelamento, I run 55 and 65.

The registry is shared state across tests. The SetupNFe key probably also holds proxy settings under Server, Porta, User and Senha. If another test or a developer's machine leaves them populated, the request could be sent somewhere other than the fake Sefaz. So I write all four as empty strings in both tests. The other classes already reset their own proxy keys the same way. Cancelamento also gains SiglaUF "SP", since the 65 path may well depend on the UF and I don't want it to fall back on a leftover value.

The cancelamento assertion moves from StartsWith to Contains. It still requires the exact text "Cancelamento de NF-e homologado - nProt: 35" and the retCancNFe file beside the key. Under the new model settings, the returned string may carry leading text before that phrase, and how the message begins is not what the test is meant to guard. A Contains check still fails on a rejection or a missing protocol, which is the behaviour that matters. I prefer that over loosening the message further or adding a separate assertion per model.

The tests should pin two things. Every model value, including the unknown "1", still produces the homologated inutilização and writes its return file to PathXml. Cancelamento returns the protocol and writes its return for both 55 and 65, with empty proxy settings, against the fake Sefaz URL. If the "1" case exposes a real failure in how the library handles unknown models, that needs a look on its own rather than being forced to pass here.